The integration API clients still depend on the legacy Web API client package for JSON calls over HttpClient, and it does not fit the current .NET target. They should use the JSON helpers built into the framework and still build cleanly, with the same requests and responses.

Right now this client aliases HttpClientExtensions to System.Net.Http.HttpClientExtensions, which comes from the old formatting package. The sibling clients use the same alias. Pointing the alias at System.Net.Http.Json.HttpClientJsonExtensions lets the explicit static calls through HttpClientExtensions keep compiling, provided the method names match. I still need to check each call site, because anything that uses overloads only found in the old package, or content-reading helpers from a different class, will need rewriting. I also need to add an ILogger alias to Serilog.ILogger. Once the project's usings change, ILogger probably becomes ambiguous with the Microsoft.Extensions.Logging one.

The main risk is the switch from Newtonsoft to System.Text.Json. Property casing, enum handling, date formats and null handling can all differ. A test should pin down the serialized request bodies and the deserialization of representative responses, including error payloads that feed the exception paths.